Two ordering problems in the transport and database logic need fixing. Cancelling the database queue with WRITE_SPR or RESET can let a later job start while an earlier one is still running. Disabling during a transport restart can also bring the main and delegation transports back up. Jobs must stay strictly serialized, and a disable must stick.

Database jobs are chained with `_dbTask.ContinueWith(..., cts.Token).Unwrap()`. The comment says jobs run one at a time in submission order. But a continuation registered with a cancellation token transitions to Canceled as soon as that token fires, without waiting for its antecedent. When a WRITE_SPR or RESET replaces and cancels `_dbCts`, the queued continuation completes at once. The next job chained onto `_dbTask` can then start while the earlier job is still running. Passing `TaskContinuationOptions.LazyCancellation` keeps the job skipped but holds the cancelled continuation until its antecedent finishes, so serialization holds. I pass `TaskScheduler.Current` explicitly because that is what the shorter overload probably used already, so scheduling does not change.

`restartTransports` is `async void`. It stops everything, waits on the database, then restarts `_major` and, in Autonomous mode, `_delegation`. If the component is disabled during that wait, the tail still restarts them. I capture `_enabledCts.Token` on entry and return before the second restart if it has been cancelled. Tests should check two things: a job queued before a cancel never overlaps the job still running, and disabling mid-wait leaves both transports stopped.